On the form, clicking the "reset label color" and "reset text color" buttons does nothing. The label keeps its blue background or yellow text. Each color button should have a working reset that returns the label to light gray background and black text.

In Form1, btnResetLabelColor_Click sets lblYourName.BackColor to LightGray, and btnResetTextColor_Click sets its ForeColor to Black. Neither method carries a Handles clause, so nothing connects them to the buttons' Click events and the code never runs. The fix is to add Handles btnResetLabelColor.Click and Handles btnResetTextColor.Click to the existing signatures. VB wires up a Handles clause automatically as long as the controls are declared WithEvents, which the designer probably does. I prefer this to an AddHandler call in the form's load handler because it matches how the other handlers in the class are probably wired. I still need to check the designer file, because if it already hooks these events I would end up with double subscriptions.

A test should show the form, click each color button and then its reset, and assert the exact colors after every click: Blue then LightGray for the label background, and Yellow then Black for the text. It should also run the same check on the background color button and its reset.